Today, a stored shield taking one hit is tested on its own, with a scene loaded directly. It should be covered instead by the run-end test that already opens a shield from stock, carrying on to show that the last shield absorbs one hit and that the next hit ends the run.

The existing ShieldHitOpensRemoveWindowAndRestocksFromStock test starts a run with stored shields. It checks that a hit opens the remove window and that the shield is restocked from stock, ending with the shield up and zero ProtectShield items left. Separately, StoredShieldTakesOneHit loads GameScene directly, waits 8.5 seconds, and checks the same one-hit behaviour. Play.Load now starts through Program.Open, which goes to the menu first, so that standalone setup no longer reflects how a run really begins. The run-end test already reaches exactly the state needed: the last shield is up and stock is empty.

So I am extending that test and renaming it to say that the shield takes one hit. After the restock, I spawn a JumpObstacle at 0 3 and wait 1.5. Then I assert the shield is gone and PlayerHP is still 1. A second obstacle followed by a 1-second wait must take HP to 0, with no engine exceptions. The key edge case is that nothing in stock re-raises the shield after the first hit. The standalone test is probably dropped from RunTests.